Settings that are meant to be left on automatic are not handled correctly when the settings are turned into the sweep specification. The SA gain, RF, IF and temperature compensations and the VCO resolution mode are supposed to follow the adjustment-mode default when left at Auto. Independent CW source mode is supposed to produce independent tracking. Today these checks test the wrong enum members, so Auto settings and the IndepCW source mode are not recognised. The sweep specification should reflect what the user actually selected, so that compensations and source behaviour come out right.

When the settings are turned into an FISpec, several fields use a ternary. If a setting holds its "left to default" value, the field follows whether an adjustment mode is active. Otherwise it follows the explicit choice. For SaGainCompOn, SaRfCompOn, SaIfCompOn and SaTempCompOn, the default test compares against CompensationControlMode.UseAdjustModeDefault. SaDiagNarrowVcoRezMode compares against VCOResolutionMode.UseAdjustModeDefault. The independent-source block sets INDEP_TRACK when IndepSourceMode equals IndependentSourceMode.CwTrackingSweep. The comment right above the compensations says each one is on by default unless an adjustment mode is active. For that to hold, the default test has to match the value a setting actually holds when left on automatic, which is Auto.

The cause is that the settings enums' automatic or tracking members are probably now Auto and IndepCW. That fits the rest of the project, where the same realignment shows up: SASweepType.Auto instead of Undefined, SaInterferenceMeasSelect.None instead of Off, AverageTypeEnum.Auto instead of Off, and TriggerTypeEnum.Freerun instead of None. The fix here is to compare against Auto for the compensations and VCO resolution, and against IndepCW for the independent-tracking mapping. I am keeping the existing ternary shape rather than rewriting it as a switch or a mapping helper. The branch logic itself is correct, and only the member being tested is wrong. The explicit branches still check CompensationControlMode.On and VCOResolutionMode.FiveK.

One edge case: in the Auto branch, the VCO resolution depends partly on fispec.IndepSourceMode being FRONT_DECOUPLED. That value is set in the independent-source block earlier in the same method, so getting the source-mode comparison right also affects VCO resolution. The mapping for the next source-mode check continues past the lines I am touching, and it probably needs a look to confirm its member is also current. I also still need to check the enum definitions themselves and any other places that compare against the old member names.

Tests should pin down the following. With each compensation set to Auto and AdjustmentMode DISABLED, the FISpec flag is true. With Auto and an active adjustment mode, it is false. Explicit On and Off are honoured no matter what the adjustment mode is. VCO resolution in Auto with an active mode other than VCO_PEG gives narrow. With IndepSourceEnable set and mode IndepCW, the spec carries INDEP_TRACK.